The Gradient effect has no public constructor, so Paint.NET, and tests that create effects directly, cannot make an instance of it. Its menu name, submenu, configurable flag and property fields are never set either. The effect should build like the other effects: named "Gradient" under "Render", with the four corner colours, the two midpoints and dithering available as properties.

GradientEffect derives from SmartEffect and declares fields for the four corner colours, the horizontal and vertical midpoints, and the dithering flag. Nothing constructs it, and nothing assigns those fields. The effect therefore cannot be instantiated with a name and category, and LayerToRender would read null properties. The fix is a public parameterless constructor that passes "Gradient", no image, "Render" and EffectFlags.Configurable to the base. It then creates each property. The midpoints are limited to MinValue -1 and MaxValue 1, and dithering gets DefaultValue true.

I am adding a Layer alias for Func<int, Func<int, ColorBgra>> so LayerToRender's signature resolves in this file. Other effects such as GridEffect and the blurs take their names through a Translator. I am using plain strings here unless a translation file for Gradient exists, which I still need to check. A test should construct the effect, build its property collection and check the seven names, the midpoint bounds and the dithering default.